Several tests repeat the same hand-written loop: advance the level one frame at a time until some state changes (an enemy reaches its position, the level-complete phase ends, a falling bonus is caught). Each copy has its own ad-hoc frame limit of 100, 200 or 2000, so the limits are inconsistent and the loops are noisy to read. I want one shared way in the test helpers to "run frames while a condition holds", with a single generous upper bound. The tests should say what they are waiting for, and should not fail just because a phase runs a little longer than before.

Today each waiting point in these tests is an inline for loop with two conditions: a counter below a limit and a state check such as `first.Mode != Enemy.MODE_IN_POSITION` or `level.LevelMode == Level.LEVEL_MODE_LEVEL_COMPLETE`. The body calls `Frames(level, 1)`. The limits differ. The enemy-positioning waits allow 2000 frames, the level-complete waits allow 100, and the bonus-falling wait allows 200. After each loop an assertion checks the expected end state. If the limit runs out, the test fails there, with the assertion saying what went wrong.

The problem is duplication, and the arbitrary limits make it worse. The numbers 100 and 200 say nothing about the game. They are just guesses at how long a phase lasts. If a level-complete transition or a bonus fall is tuned to take longer, these tests break even though nothing is wrong. The loop shape also hides what each test is waiting for. I will add a helper beside `Frames` in the shared test helpers. It takes the level and a `Func<bool>` condition, and it updates the level with an empty keyboard state while the condition holds, up to 2000 frames. Each call site becomes one line with a lambda that states the wait.

I choose a predicate-based helper over other options. One option is a mode-specific helper, such as "wait until mode X". That would not cover the bonus status check, which reads `bonus.BONUS_STATUS`, not a level mode. Another option is to keep a limit parameter at each call, but that keeps the arbitrary numbers I want to drop. A single cap of 2000 matches the largest existing limit. It is high enough that no current wait should reach it, and it still stops a broken condition from hanging the test run. The assertions after each call stay as they are, so a timeout still ends in a clear failure.

Edge cases: the condition is checked before every frame, including the first, so if the state already holds, no frames run. That matches the old loops. The lambdas capture `level`, `first`, `secondWave` and `bonus` and read their fields fresh on each call, so they see updates made by `level.Update`. The helper passes `new KeyboardState()`, while `Frames` builds its state from its keys argument. With no keys given, that is probably the same empty state, but I should check the `Frames` signature to be sure. In the bonus test, the ship's X is set just before the wait and nothing presses keys during it, so an empty keyboard should keep the ship still as before.

Raising the smaller limits to 2000 makes these tests more tolerant. It does not change what they assert. The checks on mode, score, `CurrentLevel`, ship Y and bonus shots still pin down the outcomes. No production code changes. The helper could use a short doc comment that states the 2000-frame cap, so anyone whose wait times out knows the limit.